The MathML writers in quaberia count a node's children through a method called Eba() on the argument list. That name is unclear and sits oddly beside the standard-style get(i) call used on the same list. Child counts should be read through the conventional size() name across every writer, so the code reads plainly. Output must stay exactly the same.

In this writer, getDegree walks the arguments up to getArguments().Eba() and returns the first child that is a DegreeWriter. toMathML passes a single child straight through and gives two children their own handling. The only problem is the counting call. Eba() is an unclear name beside get(i). The other writers I'm touching (the nabla, curl, xor, "+"-joined and two-argument-only ones) use the same call, so I rename it to size() everywhere at once. A partial switch would leave two names for one idea, and an alias would keep the unclear one around.

The comparisons stay exactly as they are: the i < count loop bound and the == 1 and == 2 checks. Zero children and counts above two keep their current paths. I still need to confirm the argument-list type provides size() with the same meaning, and to search the project for any remaining Eba() calls. A test should render nodes with zero, one, two and three children and check the output is unchanged, including getDegree.